The entry tests are out of step with the current client. The maintenance-server dialog now shows its message in m_TxtMsg and confirms through m_BtnPositive, not in Description and ConfirmBtn. After a new player picks a hero, the summon tutorial has begun but is not finished, so re-entering the game does not reach the town as the test expects. The tests should pass again against the current game.

The maintenance check in EntryTests waits for UIRefreshArenaRivalDialog/Description and clicks ConfirmBtn. Those node names no longer match the dialog, which now names its message m_TxtMsg and its confirm button m_BtnPositive. The waited-for text stays "该服务器正在维护中，请稍后再试", so only the paths change. In the first-login flow, picking the initial hero (initCharacterId 10) begins the DrawCard summon tutorial. When the test then calls GotoEnterGame and logs into Server1 again, the player probably still has that tutorial open and does not reach the town.

Rather than driving the summon UI step by step, I mark the tutorial finished the way the client does, by sending SetTutorialRequest with TutorialType.DrawCard through NetworkManager. The client only sends the request, so I then wait with RunUntil until the server actually records it. To check that, I walk m_Game.ForEachPlayer and look at TutorialHandlers.Finished; that needs a GameServer using. Waiting matters because the next login must see the saved state, not race the request. A test should pin down both that the dialog is found under the new names and that, once the tutorial is finished, the second entry goes to the town.